The jetway tests check that a jetway docks to a plane's front door and comes back, but nothing covers the operation stage that drives a connect-jetway flight task. Nobody checks that the stage finishes once the jetway is out, that the task row shows in progress and then completed, or that the jetway stays locked so a second connect request cannot pull it back while passengers board. A regression there would break the boarding flow without notice. I want a test that runs this stage end to end against a real plane, stand and jetway.

The existing test JetwayDocksToThePlanesFrontDoorAndBack builds everything inline. It clears the engine, sets up managers, spawns a plane with cargo, adds a LeftFrontDoor PlaneDoor with doorPlace LeftFront, creates a JetWayConnectionArea of type JetWayPlaneConnection, wires it into the plane's jetWayConnectionArea field, and initializes the plane at Idle. The stage test needs that same plane, door and area, so copying the setup would mean two places to fix if door placement ever changes.

So I'm pulling that setup into a static helper that takes the plane code and returns the plane, the door and the area as a tuple. The engine clear and the managers stay in each test, because the new test has to build its task infrastructure before the plane spawns. The first test behaves the same, and it still uses door and area through the tuple.

The new test needs more scaffolding than the docking test. There is a Tasks object with FlightTasksMultiplayerSync, TaskTrackerUI and UIAudio children, probably because FlightTask state changes reach for those when they update. There is a ParkingSpot called Stand1 whose Jetway field is set, with the jetway parked right at the connection area's position so the hood reaches the door without travelling far. A CONNECT_JETWAY FlightTask is initialized on a Flight for JW790 and given a FlightTaskRaw row. An Operation carries the plane, is registered in ScenarioSystem.operations, and holds an OperationStage_ConnectJetway. I use a new plane code so this test does not collide with JW789. Whether every one of those UI components is truly required is still worth checking, but leaving one out risks null references that hide the real behaviour.

The test should pin down four things in order. Once the stage tree is set and a couple of frames run, the task is InProgress, which means the stage has started and the plane is looking for the jetway. After JetWayConnect is called, the stage completes within a bounded number of frames. I use RunUntil with a limit of 1000 so a broken stage fails instead of hanging. Then the task state is Completed.

The fourth point is the edge case that matters most. With the stage done, the jetway must report IsLocked, and calling JetWayConnect again must leave ConnectedToPlane true. That second call would normally retract the jetway, and the lock is what stops undocking while passengers are still boarding.